The financial accounts report has two problems. When cash deposits and withdrawals are included, it pulls cash entries of every date instead of only those in the chosen due-date range. This inflates the results with unrelated movements. The report can also fail outright while reading results when an account has no issue date, because the payment-term value comes back empty. The report should list only cash entries inside the requested period. Accounts without an issue date should load normally, with the term simply left unset, so the report works on real data.

The query filters Contas by DataVencimento between dataInferior and dataSuperior. When saqueDeposito is set, it unions in rows from CaixaLancamentos where SeqOrigem = 0, with no date condition, so cash entries from any date come back. The comment above that branch even says so. The fix I want is to put the same range on that side of the union: CaixaLancamentos.Data between the two dates, formatted the same way as yyyyMMdd literals. That matches how the accounts side already builds its filter. The inclusive bounds of "between" are then the same on both sides. I'll rewrite the comment so it describes the new behaviour.

The second issue is in the reader. Prazo is computed as datediff(DAY, DataEmissao, DataVencimento), which is null when DataEmissao is null. The loop calls int.Parse on dr["Prazo"].ToString(), which turns the null into an empty string and throws. I could coalesce to 0 in SQL. But 0 would falsely claim a same-day term, so I'd rather leave Prazo unset by checking for DBNull.Value before parsing. I'll update the comment near the datediff to say Prazo is left unset, not that the parse fails. Whatever default Prazo has on the object is what callers will see. It's probably worth checking how consumers display that.

A test should cover three cases. First, with saqueDeposito on and cash entries both inside and outside the range, only the in-range entries should appear, and entries dated exactly on the two boundary dates should be included. Second, an account with a null DataEmissao should load without an exception and with Prazo left unset. Third, an account issued on the 1st and due on the 31st should still yield 30.